The GeneralLedgerTransactionDetailRecoveryMain view model cannot be built with a navigation context, and cannot be told whether to start dirty-tracking right away. The other entity wrappers in this namespace are gaining this ability, and this wrapper should accept entity and context in the same way.

Right now GeneralLedgerTransactionDetailRecoveryMainViewModel declares no constructor of its own. It only wraps its entity through BaseEntityWrapper, with property getters such as AccountId reading through Entity and falling back to a default when Entity is null. Sibling wrappers like GeneralLedgerTransactionDetailViewModel and RechargeDetailsFromChartHeaderResponseViewModel are getting constructors that take an entity and an INavigationContext, so this class needs the same pair. Otherwise callers can't build it the way they build the rest.

I'm adding two overloads to match those siblings, both only forwarding to the base. The first passes entity and context. The second passes entity, context, false and isStartMarkingDirty. I'm not adding the context-only form that creates a fresh entity, as IHExtraInfoRequestViewModel has, because this wrapper always gets an existing entity. It also needs the EvraTo.Framework.Common.Services using for INavigationContext. Any call sites that build this view model still need checking against the new signatures. A test should show that both overloads keep the entity and context, and that the flag controls whether dirty marking starts.